The camera tests only confirm that a user-defined stream format produces the right frame width and height. They never check that the region-of-interest offset or the chosen packet size actually take effect. The raw Bayer mode override and the camera's raw conversion setting have no coverage at all. I want tests that show these settings really reach the camera and survive saving the format.

The current user-defined format test sets an ROI of 16, 8, 320, 240 and sets PacketSize to MaxPacketSize. It then reads the size back through GetCurrentResolution and checks a captured frame. That proves only the dimensions. A wrong left/top offset would still pass. So would a packet size that is silently ignored, because the camera probably defaults to the maximum anyway. To make the packet size observable, I'll request MaxPacketSize minus PacketSizeUnit. That value is still aligned to the unit but differs from the likely default. After Save, I'll read camera.StreamFormat.UserDefined back and assert Left is 16, Bottom is 248 (top 8 plus height 240), and PacketSize equals the value I set. The frame-size assertion stays as an end-to-end check.

Separately, I'll add a fact for raw capture. It opens the DirectShow mono model and retrieves a RAW_8 format at Variable resolution, then saves it. Next it sets RawModeOverride to BGGR on the format and RawConversion to NearestNeighbor on the camera. It asserts that the camera's current StreamFormat reports the override. This also tests that changing the override on an already-saved format propagates. Capturing one frame at 640×480 confirms that conversion with a forced Bayer pattern still yields correctly sized images on a mono sensor.